In the AFL error mapper, the list that gathers an error's message text is named `eres`. That name says nothing about what it holds, so the parsing loop is hard to read. Give it a descriptive name. Parsing and output must not change at all.

Inside AflErrorMapper, once the regex matches an error line, the code parses the code number from group 1. It then collects message text into a list called `eres`. That list gets the trimmed group 2 text if it is non-empty, then more trimmed lines. Collection stops when the list holds 4 entries, when a blank line follows collected text, or when a line starts with "Use 'Edit Formula'". Leading blank lines are skipped. The entries are joined with spaces into `msg`. The name `eres` is unclear and hides all of this, so I'm renaming it to `messageLines`, which is what it actually holds.

This is a pure rename. The limit of 4, the blank-line rule and the "Use 'Edit Formula'" stop stay exactly as they are. I'm not restructuring the loop, because any change to its logic could quietly change the mapped messages. The same cleanup renames `liveList` to `symbolList` in the AFL header generator. Existing tests on mapped messages should still pass unchanged. A useful pin would be a multi-line error that hits the four-line cap.